The ExifLib ExifReader is only a stub that throws NotImplementedException, so pictures get no EXIF tags, thumbnail or post HTML. A working reader is needed that parses a JPEG's EXIF block in both byte orders, so that picture data and posts can be produced.

The reader I'm writing in ExifLib has to pull 16- and 32-bit values out of the TIFF header and IFD entries in either byte order. ExifMDReader in the ExifMetaData namespace already has GetUInt16, GetInt32 and GetUInt32, each taking a byte array, an index and an isBigEndian flag, and branching on BitConverter.IsLittleEndian. They are private instance methods, though, and the public wrappers take an item whose Data and IsBigEndian the reader wouldn't have. They use no instance state, so I'll make the three array overloads internal static rather than copy the byte-order logic into another class. Making them public would widen the API for no reason.

Internal only works if ExifLib builds into the same assembly as ExifMetaData. That still needs a check, and if it doesn't, an InternalsVisibleTo will be needed. The existing wrappers keep working unchanged. Tests should read both the little-endian and the big-endian sample files and get the same tag values from each.